The setup code for the config table hooks up its CSV callbacks by naming the CSV helper's nested delegate types outright. That ties this class to those type names, so any rework of the helper's callback types breaks it. The wiring should depend only on the callback signatures.

Right now the constructor creates a CsvCtl<RelayBody> for "./configdata/configdata.csv" and sets its three callbacks. Each one is wrapped in an explicit new CsvCtl<RelayBody>.StringProssces, String2T or T2String around the local TitleProssces, String2TClass and TClass2String methods. Because the nested delegate types are spelled out, this caller breaks whenever CsvCtl's callback types change. The explicit wrapping also adds nothing the compiler can't infer. I'll assign the method groups directly and let the compiler convert them to whatever delegate type each property has. Swapping in other explicit type names would only move the coupling somewhere else.

The methods' signatures still have to match the properties. If any of the three names has more than one overload, the conversion resolves it exactly as the explicit wrapping does, so that needs no check. Other places that build these nested delegates by name probably need the same treatment, and I should look over CsvCtl's property types. A test should pin down that the file is still written when it is missing, and that it reads back with the same titles and rows.